Opening the task detail window for a task whose renderer is not one of the known renderer names breaks the window. The software configuration line is never filled in, because the renderer lookup throws for an unknown name. The window should still open and show the renderer name as it is stored on the task, so users can see task details for any renderer.

The software configuration label is built as "3ds Max", then SoftVersion, then map[TaskModel.RenderName], then the plugin version. The dictionary indexer throws KeyNotFoundException whenever RenderName is not one of the map's keys, so any renderer missing from the map stops this setup partway. The comment above the map even says the lookup needs RenderName to be a key. The plugin version lookup just below already guards itself with ContainsKey and falls back to an empty string. I want the same tolerance for the renderer name. I'll use TryGetValue and fall back to the raw RenderName, which is more useful to show than nothing. I'll also update the comment.

Edge cases: an empty RenderName still maps to "unkown" through the map's existing entry, going by the comment. A null RenderName would still throw in both TryGetValue and ContainsKey, and that needs a look separately. A test should check that a known key still gives its friendly label, as in the "3ds Max 2018 VRay 5.0" example. It should also check that an unknown renderer opens without an exception and shows its own name.